The names of the shared sign-in, credential-read and bridge-outcome states in the core library are being changed. The new names describe what each state means to the user and to the pages, not how the code reached it. The app host still uses the old names everywhere: the initial sign-in snapshot, first-button focus, the owner check, first-run success, the no-plan path, copying the sign-in address, and the raw-bridge test action. It needs to use the new vocabulary so it builds again. Every decision it makes has to match the intended meaning of each state.

The host keeps a `_signInSnapshot` that starts in the not-signed-in state and is reset to it each time a sign-in begins. It is also reset in the two test paths that recreate the sign-in window when it has been disposed. `OnSignInState` reacts to the succeeded state by posting the first-run sheet and starting the engine. It reacts to the markerless state by telling the engine, on a pool thread, that there is no plan. The window setup gives focus to the first button only when the snapshot is still in that initial state and this is not a first run. The owner check and the other `_store.Read()` caller both give up unless the read outcome is Ok. The raw flyout test action reports BadSource when the message has the wrong shape or there is no flyout.

These state types live in the core library, and their members are being renamed. The not-signed-in state becomes a "ready" state, because the page is ready to begin and is not reporting a failure. Succeeded becomes "done". Markerless becomes "no plan", which is what the engine is told anyway through `SetNoPlan`. The credential read's Ok becomes "found", which says plainly that a stored credential exists. The bridge's BadSource becomes "refused source". After the rename the host does not compile, so every reference has to move over. The simplest and clearest approach is to update each use in place. I could add aliases or keep the old members as obsolete duplicates, but that leaves two names for the same meaning in a small internal enum with one consumer family, so I won't do that.

One of these is not a straight rename, and it needs care. `CopyAddress` currently checks for the awaiting-browser state. The new vocabulary has a browser-failed state instead, and the address is probably only exposed on the page when the browser could not be opened and the user has to open the link by hand. So the guard should look for browser-failed and still require a non-empty `Address`. The comment above that guard talks about a browser being awaited, and the comment next to the raw test action still says BadSource. Both still need a look so they match what the code now tests.

The other conditions must keep their exact shape. The focus rule stays "initial state and not first run", which means a fresh window after a finished flow focuses its heading rather than its first button. The first-run branch still leaves `_firstRun` set so later updates repost the sheet. Both `Read()` callers still return early on any outcome other than found: the owner check returns `OwnerVerdict.Unknown` and the background task simply returns. Without that check they would go on to use a credential that may not be there.

Other files in the host probably touch these enums too. The flow itself, the snapshot's JSON, and whatever the sign-in page keys on all need checking. That matters most if the state names are serialized by their member name, because `signin.html` would then receive different strings. I need to confirm whether `ToJson` writes the member name or its own fixed string, and update the page if needed.

Tests should pin down a few things. A fresh sign-in posts the ready state. The done state starts the engine and the no-plan state calls `SetNoPlan`. `CopyAddress` copies only in the browser-failed state with an address and does nothing otherwise. A malformed raw flyout action reports RefusedSource. A missing credential makes the owner check return Unknown.